The Amplitude ID read from each record keeps any tabs, carriage returns or newlines around it, because only spaces are stripped. IDs pasted from spreadsheets or text files then carry stray whitespace. Every kind of surrounding whitespace should be stripped so stored IDs are clean.

When the record dictionary is parsed, `info.AmplitudeID` is set by casting `dict["amplitudeId"]` to string and calling `Trim` with a character array holding only a space. The comment beside it says so: tabs and line breaks are left alone. An ID that arrives as "abc123\n" or "\tabc123" keeps that whitespace, and probably fails to match wherever the ID is compared or sent later.

The simplest fix is the parameterless `Trim()`. It removes all leading and trailing Unicode whitespace, so I don't need to list spaces, tabs, CR and LF in a longer array that could still miss something. Whitespace inside the ID stays as it is, and I'll update the comment to say what the code now does. A null `amplitudeId` would still throw, as it does now. A test should feed values with mixed leading and trailing spaces, tabs and CRLF and expect the bare ID. It should also check that an inner space is kept.